The group-operation type enumeration has several names for the same operation. Checking by control ratios, for example, is called VerifyKS in the tree container, Check in the operation dialog, Verification_KS in the navigator menu and KSCheck in search. Export, XSD check, the KE send and the workflow save have the same problem. Callers and the dialog's switch statements can disagree about which name to use, so reading or extending the code is confusing and mistakes are easy. The wanted outcome is one consistent name per group operation, used by every screen that opens the group-operation dialog.

In the tree container, each group command calls SaveSelected, then calls OperationGroupManager.GroupOperationShow with an operation type and a filtered list of selected document IDs, then calls RestoreSelected. The types it passes are VerifyKS, VerifyKE, SaveWorkflowKE, Export and XsdCheck. The operation dialog switches on Check, Delete, Save and VerifyToXsd. The navigator and search screens use further names such as PrintingGroup, ToReady and ConturCheck. I can't tell whether these are aliases for the same underlying values. If they are, the mismatch only hurts readability. If they are not, a caller can pass a value the dialog's switch never handles. Either way, one name per operation removes the ambiguity.

I am keeping, for each operation, the name the dialog itself dispatches on, because that is where the behaviour lives. VerifyToKs is the check by control ratios, and it calls VerifyToKs() in the dialog. VerifyToXsd already appears in the dialog's switch. ExportToDisk replaces Save and Export, and it starts StartExportGroup. The KE verification becomes SendToKLite, matching the search screen's contour check. The KE workflow save becomes SaveWorkflow. I am not adding a translation layer or keeping obsolete aliases, because that would keep the duplicates alive.

In this file only the enum argument changes. The status filters stay as they are: NotExist is excluded for KS, workflow, export and XSD, and only Ready documents go to the KE send. The navigator and TreeContainerNodeTypes.None arguments also stay, except for export, which keeps its shorter overload. The method names VerifyKE and SaveWorkflowKE stay, since renaming them is outside this cleanup. The enum declaration has to lose the old members. The dialog's visibility, filter, execute and title switches have to be changed together with the navigator context menu and the search screen. Anything else that references the old names would then fail to compile, which is useful, but I should also check whether any enum value is persisted or compared numerically anywhere before I remove members.

A test should confirm that each tree-container command opens the dialog with the intended operation type. It should also confirm that the dialog then applies the matching per-document eligibility rule and title: for VerifyToKs, documents that are not Passed are eligible, and the title is "Проверка документов по контрольным соотношениям". The navigator's menu visibility should still follow CanExecute for the renamed members.